When a newly added order line gets a manual price, or any other change flag, it loses its Added status, because the whole status is replaced. Added lines should keep Added and gain the new flag too, so later handling can still tell the line is new.

Today AddChangeFlag has a special branch. If the line's ChangeStatus already has Added, or the new status is Added, the status is overwritten with the new value and the method returns early. So when the price path calls AddChangeFlag(ChangeStatus.ManualPrice) on an added line, the status becomes ManualPrice alone. The comment in the price code even admits the line loses its Added flag. Anything that later checks for Added on that line probably treats it as an existing line.

I'll narrow the replace branch to the case where newStatus is Added, which still resets the status. Every other flag then falls through to the normal path and is combined with the existing status, so Added survives. I'll update the comments in both places. Other callers that expected Added to be exclusive, such as sync or display code testing for an exact Added value, still need a look. Tests should pin down three cases: an added line that gets ManualPrice carries both flags, setting Added replaces earlier flags, and lines that are not added keep accumulating flags as before.